The smart-fill track builder borrows its tuning numbers from unrelated features: the array-operation item limit, the scissor-trim auto-join tolerance and the node-drag snap distance. Retuning any of those features would quietly change how smart-fill orders and links its tracks. Smart-fill should keep its current, documented behaviour: the 300-track candidate cutoff, the 0.08 floor and the 1.8× and 2.5× gap factors. It should be unaffected by changes to those other settings.

Right now the track ordering step sets candidateCount to 1 when orderedTracks.Count exceeds ArrayOperationSoftCreatedItemLimit. The band-continuity code takes the larger of ScissorTrimAutoJoinToleranceMm and typicalRowGap * 1.8 for maxAllowedGap. It takes the larger of the same tolerance and |gapToPrevious| * NodeDragExternalSnapDistance for localSearchDistance. The comments beside these sites already describe the behaviour as 300 tracks, a 0.08 floor and a 2.5 multiplier. So the intended values are the numbers the comments give, and the constant names only happen to carry them. Nothing ties array operations, scissor trimming or node dragging to smart-fill, so that link is accidental coupling. The same pattern appears in the nesting and selection-preview code. It uses AdvancedLineMinimumSegmentMm, MultiLaserMaximumWorkspaces and similar constants as plain 0.25 or 10, and those sites get the same treatment.

I considered new smart-fill-specific constants. However, each value is used at one or two sites and the comments already state the number, so writing the literal keeps code and comment visibly in step. I am probably keeping behaviour identical, but I still need to confirm that the current constant values really are 300, 0.08 and 2.5. A test should pin that 300 tracks still scan every candidate while 301 tries only one. It should also check that the gap threshold and search distance fall back to 0.08 when row gaps are tiny.